In the income property info popup, two local variable names misdescribe what they hold. In the total-cost calculation, the per-unit price that grows with inflation on each purchase is called a temporary cost. In the buy/lock panel logic, the facility looked up by its property ID is called a level, even though its current level is read from it separately. This makes the code harder to read and easy to misuse. The names should say what the values are, and the popup must behave exactly as it does now.

CalcTotalCost starts from GetCurrentCost, adds that price to m_totalCost once per unit in qtyToBuy, and after each unit raises the price by InflationPercentage. The running value is named tmpCost, which hides that it is the price of the next unit. In the branch where OwnedQty is zero, the code finds a FacilityPropertyInfo in FacilityPropertyInfoList whose PropertyID matches UnlockLevelOfPropertyID and stores it as unlockLevel. Then it compares unlockLevel.CurrentLevel with UnlockPropertyLevel, so the name reads oddly: a "level" with its own CurrentLevel. In the lock message it also supplies PropertyName, which clearly belongs to a facility and not to a level.

I am renaming tmpCost to unitCost and unlockLevel to unlockFacility, and nothing else. Both variables are local, so no callers, serialized fields or other files are involved. I am not restructuring the loop into a closed-form geometric sum. The per-step rounding from Convert.ToInt64 on a float result means a formula could give different totals, and this task is about clarity, not about changing prices.

Behaviour must stay identical. The null check still logs the bad unlock ID. The short-circuit on a null facility still leads to ShowBuyPanel, so the lock message never dereferences null. The string.Format arguments keep the same order. For testing, I would check that the total cost for a few quantities, including zero, matches the values from before the rename. I would also check that a locked property still shows the requirement text with the facility name and the required level.